The sticker card size (200 × 68) and the 60 px strip a tucked card leaves showing are written as bare numbers in several places. That covers the reminder layer, the sticker stack window, the edge layout math and the update card placement. Changing the card size means finding every copy, and a missed one leaves hit areas and placement out of step. One shared definition is wanted.

Right now ReminderLayerWindow defines CardWidth as 200 and CardHeight as 68 as its own static properties. Its hover hit test and the region code both compute a tucked card's left edge as CardLeft + CardWidth - 60. The same 200 and 68 show up again in other places. StickerStackWindow builds its card Border with them, EdgeLayout.Card passes them through ToPixels and ReminderAt passes 68, and StickerHost uses 200 to place the update card. The stack window width of 272 is also literal. The numbers only agree because each was typed the same way. I want the card geometry to live with the thumbnail view model, so StickerThumbnailViewModel.CardWidth, CardHeight and VisibleEdge become the source. The window width comes from EdgeLayout.StackWidth. EdgeLayout needs a using for the view model namespace.

I keep CardWidth and CardHeight in ReminderLayerWindow as thin forwarders rather than rewriting every use. I replace the literal 60 in both left-edge calculations so hover and the region always agree. The doc comment still quotes 272, 72 and 212. Those remain true only while the values stay unchanged, so it probably needs a second look. While in ReminderAt, I rename pageCount to cardCount, because it counts cards. A test should check that the hit test and the region give the same tucked left edge, and that EdgeLayout.Card returns the shared size at a given scaling.